In the shield bonus, and in related bonus and selection scripts, local variables have names like gameObject, component, photonView, num and parametrs. These shadow inherited members or say nothing about what the variable holds. Rename them so the code reads clearly and no longer shadows members, with behaviour left unchanged.

In BonusShield's Action, the online branch has the master client build an object array called parametrs that holds the ship's viewID, and passes it to PhotonNetwork.Instantiate for "Shield". The offline branch creates the shield prefab in a local named gameObject. It then parents it to the ship and sets its position again. That local hides the inherited gameObject property of the MonoBehaviour, which makes it easy to confuse with the bonus itself. parametrs is misspelled and does not say that it is instantiation data. I rename them to instantiationData and shield. This is clearer than adding this. or base. qualifiers around the shadowed name.

The same kind of rename goes through BonusAbstract, where photonView hides the inherited photonView member, and through GunSelection and AvatarSelection. No logic, call order, or Photon arguments change, so the shield still gets parented and positioned exactly as before. In the selection scripts, the redundant (object), (float) and (UnityEngine.Object) casts are also worth dropping, but I need to check that overload resolution stays the same. A quick test should pin down that picking up the shield offline still puts a child shield at the ship's position.